Wizard view models look up their titles, tooltips and info texts under many different feature modules (MRP, OSPF, ACL, EvveLia and others). Wizard strings should resolve from one common wizard translation module, so they live in one place and are translated consistently.

Right now each wizard page calls GuiTranslation.Translate with whatever ModuleType its feature happens to use. In the RGERP select-VLAN view model, that means ModuleType.MRP for the out-of-range ring ID tooltip and for RingProtectionServiceRequirementsTooltip. The MRP info page and the OSPF, ACL, service, connection, MSTP and EvveLia wizards each pick their own module in the same way. Because of this, wizard keys are spread across feature resource sets, and the same key, such as TitleWizardPortSelection or TitleWizardIMNodeSelection, is looked up under several different modules.

I am switching each of these calls to ModuleType.Wizard. I considered adding a helper, like the private Translate wrapper in the OSPF wizard, but only the module argument needs to change, so a helper would not gain much. What I still need to confirm is that every moved key, including RGERPRingIdOutOfRangeErrorTooltip and RGERPServiceRequirementToolTip, exists in the Wizard resources for every language. Otherwise the tooltips will probably show missing-key text. A test should look up each of these keys under ModuleType.Wizard and check that it returns real text.